Saving a brand-new customer through the customer form (opened with the New_ECOREP node event) needs a regression test. The save should report success to the caller. The new customer row should also be written to the ecorep table. Callers rely on that return value to decide whether the save worked.

The existing tests in this class follow one pattern. They set up equipment, open a form, set a field, save, and then read the database back. That is how the kvittskjema case checks the ansvarlig value. Nothing yet exercises SeldaNex.KundeRepUI in "new" mode. Probably its Save return value is what a new-record flow depends on. So I want a test that builds the form with a cNodeType whose NodeEvent is "New_ECOREP" and whose ObjectCategory is empty. The test sets the name column on the first ecorep row in FormDataSet and asserts that Save() returns true.

The assertion message should join InstalledDatabase.Messages. That way a failure shows why the save was rejected rather than a bare false. I reuse AddEquipment and open and dispose the JTShowEquip window first, to match the setup the other tests use. After the form is disposed, I query ecorep_id by the name "H18A kunde". The test expects a non-empty id, which pins down that the row really landed in the database and not only the flag. Whether Save needs a fix to make this pass still needs a look.